In the database table grid, deleting the last remaining row on the final page leaves the grid stuck on a page that no longer exists. The pager keeps the old page number, and the table body is empty, even though the earlier rows are still there. What I want: after a delete that empties the current last page, the grid moves back to the new last page and shows its rows. With 51 rows, deleting the single row on page 2 should leave "1 / 1" with 50 rows visible.

After a successful row delete, the write path in DbGridView clears _writeError and calls LoadAsync. That reloads the current _pageIndex and probably refreshes the row count behind PageCount. _pageIndex is never checked against the new count. When the deleted row was the only one on the last page, the reload asks for a page past the end and gets nothing, so the grid sits on an empty page with a pager that no longer matches the data.

My fix goes right after that reload, since PageCount is up to date only then. I compute the last valid index as the larger of zero and PageCount minus one. If _pageIndex is past it, I clamp to it and load once more. Guarding with Math.Max means an empty table lands on page 0 rather than a negative index. The second load happens only when the page actually changed, so ordinary deletes still cost one round trip. I could predict the count before reloading, but that would duplicate paging logic and could drift from what the server reports. I still need to check whether other writes, such as bulk delete or a filter change, can shrink the count the same way.

For the test in SessionPageTests, I seed a SQLite table with 51 rows so there are two pages. I click the only enabled pager button to reach "2 / 2", then delete that page's single row and confirm. The assertions are that the pager reads "1 / 1" and the body shows 50 rows, which checks both the clamp and the reload.